In the controller action that calls the service module, the local holding the ServiceModuleIdentifier is named with the opaque abbreviation "smi". That makes the method harder to read. Give it a descriptive name so the call to the outcome adapter reads clearly. Behaviour must not change.

The method builds a ServiceModuleIdentifier from objCode, modeCode and a single link. The link is passed as the @nLink parameter through Utils.StringDictionaryBySv. The method then passes the identifier, together with freshly created command arguments, to OutcomeAdapter.ServiceModuleAsync and converts the report's data to JSON. The only problem is the variable name "smi". It is an acronym the reader has to decode, and it sits next to well-named neighbours such as commandArguments and report.

I will rename it to "identifier", which matches the type name and reads naturally at the call site. The variable is local, so only its declaration and its one use in the ServiceModuleAsync call change. Nothing else in the project refers to it. The object initializer, the link handling described in the comment, the adapter call and the return value stay exactly as they are, so no new test is needed. Existing tests of this action should simply keep passing.